On a display that can't go full screen, the game stays in an 800x480 window instead of the intended 1280x720. When a 1280x720 mode exists, the game should still take that size and go full screen, and it should never run full screen at any other resolution.

Right now the device-preparation handler looks for a 1280x720 display mode. When it finds one, it copies the mode's format, height and width into the presentation parameters and also sets IsFullScreen to true. The full-screen request is therefore part of creating the device. On a display that can't honour full screen, that request makes the window keep its first 800x480 size instead of growing to 1280x720.

I want to split the two steps. The handler will only size the back buffer. Then, in Initialize after base.Initialize(), the device exists and the window already has its size. At that point I check that GraphicsDevice.PresentationParameters reports a 1280x720 back buffer, set graphics.IsFullScreen, and call ApplyChanges. Tying the check to the real back buffer keeps the rule that full screen only happens at 1280x720. If no mode matched, nothing changes. This must run before MyIntialize. A test should confirm the window reaches 1280x720 even when full screen fails, and that no other resolution ever goes full screen.